Every tree-building routine in this class walks the electrical network breadth-first and calls the node it is working on `zzz`. The name says nothing. Anyone reading the loops has to work out from context that it is the current node whose circuits are being expanded. That makes the parent/child wiring (`nexts`, `prev`, group nodes, `nexts_с`) harder to check and easy to misread. Please give that variable a meaningful name, and use the same name in every one of these walks. Behaviour must stay exactly the same.

Each of the walkers here follows one pattern. It seeds a work list with the root panel, adds `RootPanel.Id` to `meIds`, and loops while the list is non-empty. On each pass it takes element 0, removes it, and enumerates `ModelFamInst.MEPModel.ElectricalSystems` on it. For each `ElectricalSystem`, it either creates child nodes directly or creates circuit and group nodes, then attaches them to the taken node. In every routine that node is held in a local called `zzz`. It is the parent in `nexts.Add(...)`, the value assigned to `prev`, the argument to `new MyELSE(es, zzz)`, the list searched for an existing `GroupGS` node, and the owner of `nexts_с`, which gets reset.

The trouble is only with the name. `zzz` reads like a throwaway, yet it is the most important variable in each loop. The comments near it talk about "the node" and "each panel", and the reader has to translate that back to `zzz`. I want to rename it `curMe`, the current MyELSE being expanded. That fits the element type and the loop's role, and it reads naturally next to `tmye`, `new_tree_elem` and `group_elem`.

I considered a larger cleanup. The loops are near-duplicates and could share one traversal helper that takes a callback for each child. I could also switch the `IEnumerator` loops to `foreach`. Both would change structure in code whose ordering matters. For example, `meIds` is checked against both system ids and element ids, and the group lookup depends on the order of insertion into `nexts`. The task asks for readability with identical behaviour, so a plain rename in place is the right scope. Any consolidation can be its own change.

The rename has to reach every use within each method. That means the declaration, the enumerator expression, each `nexts.Add`, each `prev` assignment, the `nexts.Find` predicate for the group node, the `nexts_с` reset, each `nexts_с.Add`, and the `MyELSE(es, ...)` constructor argument. Whichever list a routine drains, `alreadyCircuitsMe` or `elemsInTree`, the local gets the same name, so the two versions read alike. Since `zzz` is a method-local, nothing outside these methods can refer to it. I should still make sure no method in the class already has a local or field named `curMe` that the new name would collide with or shadow. A collision on a local would fail to compile, but shadowing a field would compile silently, so it is worth a search.

I also need to make sure I don't change the odd but meaningful `nexts_с` identifier, whose last letter is not plain ASCII. I am only touching the receiver in front of it, so it stays untouched. The Russian string `Группа {…}` and the visited-id logic also stay as they are.

For verification, compilation is the main check, because the compiler will report any `zzz` I miss. Beyond that, a regression test would build each tree from the same root panel before and after, then compare the shape. It should check the node count at each level, the `prev` links, the `CircuitNumber` values, and the grouping under `GroupGS` nodes, including two circuits that share a number landing in one group. It should also check that the `nexts_с` lists are rebuilt, not appended, when a build runs twice. Identical results prove the rename is purely cosmetic.